The table views and the lobby call the shared money-formatting, sound and logging helpers under different names. Poker uses one spelling, Lieng another, XiTo uses names nobody can read, and the lobby uses yet another. Anyone reading or changing one view cannot carry what they know to the next, and the helpers have to serve every alias. The goal is for every view to call each helper by one consistent, readable name. What players see and hear must stay the same: money text, the knock sound when someone joins, and the leave-table log output.

PokerView formats chip amounts with MoneyFormatter.Format in five places: the auto-call button label, the bet slider text, currAgBetText in both branches of the tienTo versus myBet comparison, and the call button text theoTxt. It plays the join sound through SoundControl.instance.PlaySoundFx("knock", false) and logs the leave-table event with Logger.Log. LiengView does the same work through FormatMoney, PlayOneShot and LogToFile. XiToView uses unclear names for the logger, the sound call and DeckPlayRules' sort. The lobby uses GetMoneyValue and Logger.Log. These are the same operations under four sets of names.

My plan is to move every caller onto one name per operation: MoneyFormatter.FormatInteger, SoundControl.instance.PlaySound and Logger.LogMessage. The other views are being moved the same way, so PokerView has to follow. Otherwise it is left calling names that are probably going away. I could keep the old names as thin aliases on the helpers. I'm not doing that, because aliases are what let the names drift apart in the first place. One name per operation keeps every view reading the same.

The arguments stay exactly as they are. The slider value is still cast with (int) before formatting. tienTo and myBet are added the same way. val is still computed from tienTo minus currAg. Some nearby text stays unformatted and is not touched here: betHienTaiText still shows GameConfig.lastSyncTicks raw, and message.text still concatenates val directly. I need to check that LogMessage accepts the trailing null argument that PokerView and LiengView pass, since XiToView calls it with one argument. So both forms have to resolve. I also need to check that FormatInteger accepts whatever type ChipBalance is in the lobby, not only int.

Beyond this file, every other caller of the old names has to move in the same pass. That includes views not covered here. A project-wide search for Format(, FormatMoney, GetMoneyValue, PlaySoundFx, PlayOneShot, LogToFile and Logger.Log( should come back empty of helper calls before any old name is dropped. It also has to be confirmed that FormatInteger produces the same output as each of the formatters it replaces. If they differed, for example in separators, Lieng and Poker amounts would change in front of players.

A test should pin down that FormatInteger gives the expected strings for zero, small values and values large enough to need grouping. The auto-call label and the slider text should read the same as before for the same inputs. Someone joining the table should still play the knock sound, and leaving the table under the player's own name should still log and end the session. A build that compiles all the views together is the first check that no stale name is left.